The loop in UI_Special_DailyCheck that builds the seven special daily cells stores each instantiated cell in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and hides what the variable is. The loop should read clearly, and its behaviour must stay exactly the same.

For each index from 0 to 6, the loop instantiates `prefab_sDaily` and parents the copy to `sDaily_panel`. It resets the scale, activates the copy, and assigns the matching `List_Special_DailyItem` entry to its SpecialDailyData component. It then sets the label to the day number followed by "일차", calls `SpecialDaily_Initialize`, and adds the copy to `List_sDaily`. The local is called `gameObject`, the same name as the component's own property. Inside the loop it is therefore unclear whether a given line touches the new cell or the script's host object.

I'll rename the local to `cell`, to match the UI_DailyCheck loop that gets the same rename. That is all I'll change: no component caching, no loop restructuring, so the order of calls and the indexing stay identical. Each use is a plain local reference, so a rename covers them all. A test only needs to confirm that seven cells still appear with day labels 1 to 7.